The flight tests all load the "Space" level. That level is now being reshaped around combat, so it is no longer a stable place to check basic steering, boost, rolls, inverted controls and camera bounds. These tests should run in the "PlanetSide" level instead and keep checking the same flight behaviour there. That way changes to the combat level do not break tests that have nothing to do with combat.

Each flight test in FlyTests calls Load("Space") and then drives the ship with Run input strings. Most checks are already relative. The forward-speed and boost tests capture the ship's z and compare against it, and the camera test measures height above Camera.main. So those should carry over unchanged once the level name is switched to "PlanetSide". The exception is InvertedFlipsVertical, which compares absolute y values: above 0.5 after climbing and below -1 after inverting. That only holds if the ship starts near y = 0. In PlanetSide the ship probably starts about 15 units up, so I shift both limits by that amount, to above 15.5 and below 14.

I could rewrite the test to capture the starting y and compare offsets, as the z tests do. But keeping the explicit numbers keeps the test short and matches the level's known start height, so I shift them instead. I still need to confirm the PlanetSide start height, and check that there is no ground or ceiling within reach of 20 inverted steps. Otherwise the "below 14" check could fail for the wrong reason. HardTurnRollsWhileHeldAndDoublePressBarrelRolls compares against an absolute rotation of 90 degrees about forward, so the PlanetSide ship must also start with no rotation. The combat tests keep using "Space" and are being adjusted separately, and the helper that waits for the first enemy now boosts while it waits.